The save-name routine that cleans up the song name typed on the keyboard uses cryptic one-letter variables (N, N2, N3), which makes it hard to read and risky to maintain. Please make the code self-explanatory. It must still behave exactly as it does now: same filtering, same 30-character limit, same empty-name alert, same save and overwrite paths.

Today the routine copies textEntry into N and turns a null into an empty string. If N is non-empty, it walks every index N3, and for positions below 30 it appends the character to N2 when it appears in the allowable string. N is then replaced by N2. A result that is still non-empty is assigned to MasterSong.Name and, in the else branch, passed to DoSaveGame; an empty result falls through to the alert branch. The logic holds up. The problem is only the naming, since N, N2 and N3 say nothing about their roles and the comments have to do all the explaining.

I will rename them to name, filteredName and i, and keep the structure as it is. That covers the loop that keeps scanning past index 30 without appending, the allowable string (including its odd "wyxz" ordering), and the Guide.IsVisible busy-wait. Tightening the loop bound or reworking the filter would be a behaviour change I'm not asked for. Every use of the old names inside this block has to be updated, including the DoSaveGame call in the else branch, so nothing is left referring to N. The locals are confined to this method, so nothing else should need changes. Any test should confirm the behaviour is unchanged: a null or empty entry and an all-invalid entry both reach the alert, "my song!" saves as "my song", and only the first 30 typed characters are considered.